When a purchase invoice in a foreign currency is posted from the store-specific edition of the invoice editor, its goods receipt stores the converted amount (SoTienQD) equal to the foreign amount. It should be converted at the exchange rate, as in the regular invoice editor, so local-currency figures are correct.

When this editor builds the goods receipt (_PhieuNhapKho), it sets TienTeID and TyGiaThucTe from cmbTienTe and txtTyGia. It then writes the value of txtSoTienNTPhieu into both SoTienNT and SoTienQD, and the comment says no exchange rate is applied. For a USD invoice at 23000, the receipt's local amount is therefore 23000 times too small. This is probably the edition of FrmEditHoaDonMuaHang that opens for certain stores. The plain editor already stores the converted amount, so this one disagrees with it.

I will set SoTienQD to the foreign amount multiplied by txtTyGia.EditValue, the same rate that is stored in TyGiaThucTe just above. That keeps the receipt consistent with itself, which matters more than summing converted detail lines. In the local currency the rate is probably 1, so nothing changes there. The decimal product is left unrounded.

The shared test should loop over both editors. For each one it should assert that TyGiaThucTe is 23000, that SoTienNT is nonzero, and that SoTienQD equals SoTienNT times 23000.